The comments above the `CFGLoteAsSerialNumber ` check claim that the trailing space in the parameter name is required to match the stored key. Nothing backs that claim, and it discourages anyone from questioning the key. The comments should only explain how the lot and serial number are chosen.

Right now, when exactly one DCT row matches, the code reads the `CFGLoteAsSerialNumber ` parameter through `cDatabase.pGetParValue`. If it returns "0", DCTLOT is used as the lot and DCTNSR as the serial. Otherwise DCTLOT is the serial and DCTOBS supplies the lot. The comment above that check also says the trailing space in the key has to stay because it matches the stored key. I can't back that up from this code. Whether `pGetParValue` trims its argument, and how the key is actually stored, still needs a look. A comment that states it as fact would mislead the next reader.

I'm keeping this to the comment. Editing the key string would change which parameter gets looked up, and that needs checking against the stored configuration first. So I'll cut the comment down to the lot/serial mapping and leave the call and both branches exactly as they are. The same comment appears at the matching check in another file, so I'll trim it there too. Behaviour doesn't change. A test should still confirm that "0" picks DCTLOT as the lot, and any other value takes the lot from DCTOBS.